The message trigger throws a null reference error when no message is currently displayed. This happens when the player presses Accept in a non-intro zone, or leaves the trigger. The message should simply be cleaned up when one exists, and otherwise skipped without errors.

In scr_message_trigger, Update handles Accept in a non-intro zone when showing_message is true and pref_message2 is set. It calls Destroy on msg.gameObject and then instantiates pref_message2 into msg. The exit handler, when the collider is @global.pref_player and the zone is not intro, also destroys msg.gameObject and then clears showing_message. Both places assume msg holds a live Transform. If msg was never assigned, or its object was already destroyed, reading .gameObject throws. In the exit path that error also stops showing_message from being reset.

I'm guarding each destroy with Unity's bool conversion, (bool)msg, because it treats destroyed objects as false, not just null references. This matches the existing (bool)pref_message2 style. The instantiate and the showing_message reset still run unconditionally. A test should exit the trigger with no live message, press Accept with msg already destroyed, and check that neither throws and that the state updates.